The supplemental schedule wizard is driven by two identical pieces of test code. One test class steps through the wizard and adds the time leaves as measure members. Another test class does the same inline, with its own copies of the control-tree walker and the button-clicking helper. If the wizard's steps or control names change, both copies have to be fixed in step, and they can drift apart without anyone noticing. I want a single shared way to drive the wizard, so that both tests behave the same and keep exercising the same path.

Right now the test around "Salaries" in this class presses "SLN.Edit.InsertSuppSchedule" with an inline lambda. That lambda loops up to 10 times and stops once clicking "finish" succeeds. On each pass it finds the first visible TreeViewMS among all descendant controls. If there is one, it selects the nodes whose text does not end in " fm" and clicks "btnAdd". Then it clicks "next". The other test class has its own copy of this lambda, with the comment left out. It also has private copies of `all` and `click` that are the same as the ones here. So there are two copies of the same wizard script.

The fix is to move the lambda into a named static method in this class, next to `all` and `click`, and make it internal so the other class can pass it straight to `Press` as a method group. I keep the explanatory comments by putting them on the method. This class also has to expose `all` as internal, because the other class still uses its own `all` for a lookup. I turn that copy into a one-line forward to this one, so I don't have to touch its call sites. `click` can stay private here, because only the new method uses it. The other class's copy of `click` goes away, since only the old lambda used it there. I still need to check that nothing else in that file calls `click`.

I could have made a separate shared helper class instead. But these helpers already live here, and the other class already calls into this file's static members, such as `ViewCommandTests.Find` in the other direction. That makes it the least disruptive place. A shared base class would force both fixtures into one inheritance chain, which is more than this needs.

The behaviour should stay the same: the same 10-step cap, the same " fm" filter, and the same order of add then next. Neither test gets any new assertions. The existing checks, that Pat lands between Salaries and Total of Salaries, and that the other test finds "There are no detail members.", are what confirm that the shared script still drives the wizard correctly from both callers.